The connection-interface hint panels for Bluetooth, USB, TCP and serial (COM) keep growing. Each time the texts are refreshed, for example after a hardware status change or a language switch, the same hint rows are appended again under the old ones. The panels end up with duplicated and stale lines, such as an outdated Bluetooth or network status. Each refresh should show exactly one current set of hints per interface.

The method that fills the four hint panels sets each button's text and then calls AddRow on _texts_BTH, _texts_USB, _texts_TCP and _texts_COM, followed by AutoresizeGrid. Nothing removes the rows that are already there. If this method runs more than once, every panel collects another copy of its rows. That happens whenever the status strings need recomputing, since the Bluetooth and TCP rows substitute $STATUS_BTH, $STATUS_NET and $STATUS_WEB from Hardware_HasBT, Hardware_HasNetwork and Hardware_HasInternet. The old rows keep showing the earlier status next to the new ones.

The text-grid control has no way to drop its rows, so I'm adding a Clear method to it. It empties the grid's Controls and RowStyles and resets RowCount to 0. Then at the start of each interface block I call Clear before setting the button text and adding rows. I prefer this to guarding the method so it only runs once, because the rows carry live hardware status and localized wording and really need rebuilding. Recreating the grid controls would also work, but it would mean re-wiring layout and parenting. Clearing keeps the existing control in place, and AutoresizeGrid afterwards recomputes the height from the fresh rows. One thing still needs a look: whether Clear should dispose the removed controls rather than only detaching them.

A test should call the population method twice, with a changed hardware flag in between. It should check that each panel's row count equals the count after a single call, and that the Bluetooth and TCP rows show only the new status text. A call on a freshly built panel, where Clear has nothing to remove, should also work.